The pause menu's weapon lookup in PauseManager, the FindEquippedWeapon method, keeps each weapon component in a local called temp. The name says nothing about what it holds, so the method is harder to read than it should be, since the same variable serves two passes, building the owned-weapons list and then inspecting the active weapon. Other managers have the same problem with vague locals. Readers should be able to tell at a glance what each local stands for. The behaviour of the pause menu must stay exactly as it is: same weapons listed, same centre slot, same sprite and ammo text.

FindEquippedWeapon walks playerWeapons.weaponOrder and fetches the WeaponBehavior on each entry into temp. It skips entries with no component. When haveWeapon is set it adds the entry to weapons, moves indexCenter to the last slot, and fills MidWeapon's image and its bulletsLeft/ammo text. After the loop, if an active game object is found, it reloads temp from that index. If that weapon is not a KNIFE, it sets indexCenter to weaponListIndex and refreshes the middle display. The name temp hides that every use is a single weapon, so I am renaming it to weapon.

I considered splitting it into two locals, one for the loop and one for the active-weapon check, since the variable really plays two roles. A single well-named local is enough, though, because both roles are "the weapon being looked at". Splitting would also widen the edit past a pure rename. I leave the logic alone: the null check, the haveWeapon branch, the KNIFE exclusion and the sprite-based enabled toggle all keep the same conditions. The method's other names, weaponListIndex, activeGameObjectIndex and indexCenter, are already descriptive.

The same clean-up goes elsewhere. In LeaderboardManager, point becomes pointSystem because it holds a UIPoitSystemController. In PointSystemManager, point becomes resultScreen because it holds a ResultScreenController. In TutorialManager, bFlag1 becomes bMoved because it records that the player has moved far enough. I leave bFlag2 until I know its purpose. Every rename is local or private, so nothing outside these methods depends on the names, but I'll still search to confirm. The fitting test is behavioural. With a fixed weaponOrder setup, the pause menu should still fill weapons and set indexCenter the same way, and it should still keep the loop's last owned weapon in the centre when the active one is a knife.